Weapon talents should follow the plugin's enable/disable lifecycle like its other registrations. Today they are registered once at startup, so after the plugin is disabled and enabled again, talents can go missing or end up out of step with encounter powers and concealment.

Right now Awake calls Tr.Load() and then registers WeaponTalentProvider.Instance with TalentRegistry, storing the handle in _talentRegistration. Every other registry hookup, namely WeaponEncounterPower.Register() and ActorConcealment.Register(new KnifeVeilConcealment()), happens in OnEnable. Awake runs only once per component, but OnEnable runs on every enable. If the teardown side releases _talentRegistration when the plugin disables, which I still need to confirm in OnDisable, then a re-enable brings back powers and concealment but not talents. I am moving the talent registration into OnEnable, right after the encounter power registration, so all three follow the same lifecycle.

I considered keeping it in Awake and simply not disposing it on disable. That would leave talents active while the plugin is off, which is inconsistent with the other registrations. The registration does not depend on rendering, so it stays outside the headless check either way. I need to make sure OnDisable disposes _talentRegistration. Otherwise repeated enables would register the provider twice. A test should disable and re-enable the plugin and check that the talents are present exactly once.